On the monthly maintenance screen, day columns stay hidden after switching from a short month to a longer one, so for example after viewing February the 30th and 31st never reappear for March. Edits made before a reload also linger and are resent on the next save. A failed save still reloads the grid. The screen should always reflect the selected month and the current data.

When the grid is loaded, the code works out dayOfMonth for the selected year and month. It only ever sets NNUM29, NNUM30 and NNUM31 to hidden when the month is shorter and never sets them visible again. After a short month, those columns stay hidden for every later month. I'll assign Visible straight from the comparison, so each column is shown or hidden by the month currently selected. Whatever dayOfMonth is, all three get an explicit state. Loading also sets a fresh data source but leaves modifyList alone, so edits recorded against the old rows stay in the list and go to SaveSPTC001BEList later. Clearing modifyList right after SetDataSource ties the pending edits to the data actually on screen.

In save, flag comes back from SaveSPTC001BEList, and the code goes on to reload and clear even when the service reports failure. On false I'll return at once, which keeps the list and the grid as they are so the user can retry without losing edits. A test should switch from February to March and check that NNUM30 and NNUM31 are visible, load twice and check the list is empty, and make the service return false and check the list is kept and no reload happens.